Several explanatory comments in the Sto_Product_Report plugin code run well past the line width the rest of the source keeps to. They cover when the includeInactiveCheck flag goes out as NULL, when the claimTable–claimDetailTable relation is added, the parent/child direction of the ledgerTable/stockTable relation, and what happens when claimTable comes back empty. These long lines are awkward to read in side-by-side views and narrow editors. Rewrap them to the usual width with the wording unchanged and no change in behaviour. The same cleanup is happening in the plugin's other source files.

The code is fine as it stands. Parameters are built, _Relations adds the claimTable–claimDetailTable relation only when claimTable has rows, and the empty-claim branch hides fl and related controls. The only problem is that four comments spill past the wrap width used everywhere else. One sits above the includeInactiveCheck.Visible == false check and explains why the flag can go out as DBNull. One heads _Relations. One notes that ledgerTable and stockTable are parents of masterTable, the opposite of the masterTable–detailTable relation. One, in the Rows.Count == 0 branch, ties hiding includeInactiveCheck to the NULL that the next search sends. All of them carry real intent, so I want them readable rather than shortened or deleted.

I am only rewrapping: same words, split at natural phrase boundaries, indentation kept at the level of the code they describe. I considered tightening the wording while I'm here, but that mixes a content change into a formatting one and makes review harder. The cross-references between comments also need their exact phrasing kept: the first one points at _Relations, and the empty-result one points back at the NULL flag. The en dashes in "claimTable–claimDetailTable" and "masterTable–detailTable" stay as they are, so the file encoding must not be altered. The Spanish comment above the empty-row check is already short, so I leave it alone.

The matching rewrap in the other files of the plugin goes alongside this one. That covers PM_Click's warehouseLookUp note, the Dispose comment, ApplyCostOption's summary and inline notes, and the requestBand comment, so the project ends up consistent. Nothing executable moves, so no test can tell the difference. The only real check is that the project still builds and that a whitespace-insensitive comparison shows code tokens identical to before.